The promo-code test in ProgressTests sets up its "second start past the tutorial" with a private helper. Its steps nearly repeat a helper in the Facebook tests, but it ends with a bare Boot() instead of waiting for the main menu to show. The promo-code test should reach the main menu the same way the other test suites do, so their setups don't drift apart.

Today ProgressTests has its own BootPastTheTutorial. It boots, sets HAS_ENDED_TUTORIAL_PREF the way the game saves it, quits, restarts and boots again. FacebookServicesTests has a near-twin that instead loads the Splash scene and waits until GUI_MAIN_MENU is shown. The zone test in GameOverAndZonesTests now needs the same setup too, so I'm moving that version into the GameTest base as a protected StartPastTheTutorial and deleting both private copies. I'm keeping the Facebook version rather than this file's one because it waits for the menu that the tests then click in, rather than assuming a bare Boot lands there.

In this file the only caller is PromoCodeTypedInTheSettingsGivesItsItemsOnlyOnce, so I just switch it over. Promo.CacheConfig(dataPath) still runs first. The test should still show that the code's items are given only once. One thing to check: the coins value read after startup must still be the baseline, now that the setup reaches the menu through Splash and not through a second Boot.